When Intimidated lands on a card whose attack is lower than the loss amount, the attack is clamped to zero. When the effect is removed, though, the full loss amount is added back, so the card ends up stronger than it started: 1 goes to 0 and comes back as 2. Removing Intimidated should restore exactly the attack the card had before.

Today, applying Special_Intimidated subtracts attackLoss from cardData.attack and clamps the result at zero. Removing it adds attackLoss back unconditionally. The clamp throws away how much was really taken, so the restore overshoots whenever the starting attack is below attackLoss. The existing comment already admits this asymmetry. I could stop clamping, but negative attack would leak into display and combat. I could instead clamp the restore against some upper bound, but there is no stored original value to clamp to. The simplest fix is to remember how much attack was actually taken during apply: the value before minus the value after the clamp. Restore then adds exactly that amount. The zero clamp on restore can stay as a harmless guard.

I also want to rewrite the comment so it describes the new behaviour. A test should put Intimidated on a card with attack 1, check that it drops to 0, remove the special, and check that it returns to 1. Afterwards the test should reset attack to 4 so the assertions that follow are unaffected.